Waiter handheld devices currently have no way to fetch everything they need to take orders in one go. A registered, enabled waiter device should be able to ask the server for a single compressed (gzip) JSON catalogue holding the menu categories with their subcategories, the menu items with prices, the halls and the tables. The device identifies itself with the `X-Nerp-Device-Type` and `X-Nerp-Device-Id` request headers. Restaurant printers should also be storable, listable and deletable, like ingredients and halls already are, so the device setup is complete.

Today the restaurant tests cover ingredients, halls, formats and tables. Each is stored, listed and deleted through its own AddOrUpdate/Get/Delete request pair, and a client that wants the whole picture has to make one call per entity. Printers are not part of that shared store/list/delete check yet. Since a printer has an address as well as a name and an enabled flag, it probably needs its own model and request types on the server. I want printers to follow the same pattern, so the existing storeListAndDelete helper can test them with a shape of Printer, Address and Enabled. I'll also rename the test so its name matches the order in which it checks things: ingredients, halls, printers, formats.

The bigger need is the waiter device. A handheld on the floor has an unreliable connection and needs a consistent snapshot of the menu and the room layout. Many separate list calls would cost round-trips, and the data could change between them. The better approach is one request that returns one file: categories with nested SubCategories, Items with Price, and Tables with HallId. The file is gzip-compressed JSON, so the device can store it and parse it in one pass. The caller is not identified by a body. It is identified by the device headers, type "1" plus the hardware id, and the server has to resolve those headers to a registered, enabled waiter device before it serves anything. The request name the device must use is GetWaiterCatalogFileRequest.

This probably needs several pieces outside the test. There is the server handler that builds and compresses the catalogue. The test client's Post must accept extra headers and expose the raw reply Bytes rather than only parsed JSON. The printer entity also needs its persistence layer. I still need to check how the existing device-registration path reads those headers, and reuse it rather than duplicate it.

There are edge cases to keep in mind. A subcategory has to appear under its main category's SubCategories, not only at the top level. Prices must stay decimal, so 7.5 comes back exactly. Tables must carry their HallId so the device can group them. A disabled device, or an unknown one, should get no catalogue. Registering a waiter device needs a licence allowance in the test environment, and the test must restore that setting in a finally block so other tests are not affected.

The new test should register a device with a unique hardware id and create a main category and a subcategory of type Menu. It should add an active item in the subcategory priced at 7.5, plus a hall with one table, all sharing one unique name. It then calls the catalogue request with the device headers, unzips the body and checks three things: the subcategory's ID is nested under some category, the item's Price is exactly 7.5m, and the table found by HallId has the expected name. The printer path is covered by adding it to the shared store/list/delete test.